Flight plans written for a mission are missing position data, so the "Near one" plan records waypoint names but not where they are. In the running mission, every user waypoint gets the same fixed ID, so the current and next stops can't be told apart. Each waypoint should carry a numbered ID, and each plan should record the waypoint's coordinates.

Today the test for the running mission expects the current task's `Waypoint.FSUserWaypointID` to equal the bare `S.Ey()` string. That means user waypoints share one fixed ID, and the sim cannot tell the first from the second. I want `S.Ey()` treated as a format string that takes a 1-based index. The first task should get index 1 and `NextTask` should get index 2. Asserting on `NextTask` also requires that the "Near one" mission actually has a second task, which the test now depends on. The written plan file for "Near one" holds the tagged name blocks but no location. I'll have it also emit a block opened by `S.el()`, with two entries built from `S.eZ()`: one with `S.ex()` and 47, one with `S.ey()` and 8, both with trailing 0, 0, and each closed by `S.BW()`. These are probably the whole-degree parts of the waypoint's latitude and longitude.

Other tests move along with this. The spawn status message becomes a formatted string with counts, the heading box reflects `Speed`, and log lines carry the upper-cased level and a date. Those are separate adjustments that I still need to look at in their own code. For this test, the assertions should pin down the exact coordinate block text in the plan file and the numbered IDs on consecutive tasks.